The code-behind for the views in this module uses names that hide what they hold. In the loose-leaf organising dialog, the bool called closeStoryBoard reads like a Storyboard object, but it only records that the close animation has finished. The list called publicationsOriginalList is the very list being reordered, so its name says the opposite of what it is. Sibling views have the same kind of problem, with misspellings like viewModle and vague names like onSenderContent. These names should be made accurate and readable, with no change in behaviour, so the close-animation and reorder logic is easier to follow and keep up.

In this dialog, Window_Closing cancels the first close attempt and starts the CloseAnimation storyboard. When that storyboard ends, closeStoryBoard_Completed sets a bool and calls Close again. Because the flag is now true, Window_Closing lets that second close go through. The flag is named closeStoryBoard, the same as the start of the event handler's name. That makes it look like a reference to the storyboard itself. What it really means is "the close animation is done", so I will call it closeAnimationDone. I will also change the comment in Window_Closing, because it names the flag. I will keep the handler name closeStoryBoard_Completed as it is, since the XAML probably wires it to the storyboard's Completed event and renaming it would mean editing markup too.

In OrganizeLooseLeafList, the method copies Publications into a new list, swaps the item at sourceIndex with its neighbour above ("UP") or below (default), passes the result to ResetPublications, and moves SelectedIndex to follow the item. The copy is called publicationsOriginalList, but it is the list being swapped and handed on, not the original. Calling it reordered says what it becomes. I am only renaming it. The bounds logic stays as it is: there is still no guard against sourceIndex 0 going up or the last index going down, so callers must keep preventing those moves.

The same cleanup belongs in the related views. In the group-expand view, viewModle becomes viewModel and onSenderContent becomes scrollViewer. In the management view's ExpandGroup and its own OrganizeLooseLeafList, g, PublicationViewModelMByOrderTemp, tempOtemp and tempOtempMinus1 become button, reordered, movedItem and neighbour, and I will drop the needless parentheses around item and publication. The login view's _eventAggregator is a local variable, so it loses the underscore. Every one of these is a local or private field, so nothing outside the class should be affected. I still need to search the XAML for any private member that might be bound or referenced by name.

Since behaviour must not change, tests should lock in what exists now. Closing the dialog should play CloseAnimation first and close only after the storyboard completes, and should not loop. Moving an item up or down should swap exactly the two neighbouring entries and move the selection with it. In the management view, reordering must still write back to SelectedPublicationsInGroup when IsGroupExpand is true.